The loop that disables incompatible map members uses the vague name `mapMember2`, which says nothing about its purpose. It should be renamed to reflect that each item is a disabled member, so the disabling logic reads clearly. Behavior must stay exactly the same.

When `disableMapMembers` is not null, the code loops over each `ReviewerMapMemberExtension` and sets `IsEnabled` to false. It then sets `DisableTooltip` to `ReviewerRulesRes.LayerDisableText` if `isStandaloneTable` is true and to `TableDisableText` otherwise. The loop variable `mapMember2` reads like a leftover counter and hides that every item here is being disabled. I'm renaming it to `disabledMember`, which ties it to the collection and to what the body does. The same naming cleanup is happening in related reviewer-rules code, where names like `unitVM2`, `list`, `adk` and `adl` become descriptive.

This is a pure rename. The null check, the branch on `isStandaloneTable`, and which resource string goes to which case all stay as they are. The name is scoped to the foreach, so nothing outside the loop is affected. A test can only confirm that behavior is unchanged: for both values of `isStandaloneTable`, every member ends up disabled with the matching tooltip.